The registry helper class WriteReg opens the current user's hive in four methods, but the local variable holding that root is named `hklm`, which reads as HKEY_LOCAL_MACHINE. Anyone reading or maintaining the code could wrongly conclude that values are stored machine-wide and may need elevated rights, or could "fix" the wrong hive. The variable naming should match the hive actually used, so the code reads truthfully. Behaviour must stay exactly as it is: same hive, same subkeys, same values.

Every registry method here does the same thing. GetRegistData, WTRegedit and the two later methods each take Registry.CurrentUser into a local named `hklm`, open "SOFTWARE" writable, and then open or create the program's own subkey under `key`. The behaviour is consistent and correct for a per-user store. Only the name is wrong: `hklm` is the usual short form for HKEY_LOCAL_MACHINE, while the object is the HKEY_CURRENT_USER root. That mismatch is the whole problem. It misleads anyone reasoning about permissions or where the data lives.

I'm renaming the local to `hkcu` in all four places, in both the declaration and its single use in OpenSubKey. I considered two alternatives. One is to drop the local and call Registry.CurrentUser.OpenSubKey directly. The other is to pull the root into a shared field. Either is reasonable, but both change the code's structure more than needed. A plain rename keeps each method's shape and keeps the review trivial.

Nothing else changes. The subkey paths, the `using` blocks in WTRegedit, the null checks on `aimdir` and the try/catch handling all stay as they are. The locals are method-scoped, so no other file can reference them. Still, I should search the project for any remaining `hklm` text, such as comments, so none is left behind.

There is no behavioural change to test. A quick check that the code compiles is probably enough, plus a round trip: write a value with WTRegedit, then read it back with GetRegistData. That confirms the value still lands under HKCU\SOFTWARE\`key` as before.